When the driver turns off the bus's electrics, the lights and the EVP5 engine shut down, but the air conditioning keeps running and its looping sound keeps playing. It should go off along with everything else. Some buses also break the controller outright. A bus without a validator or turnstile sound source throws when a passenger validates or passes the turnstile, and with sound missing the turnstile does not turn. A bus without exhaust smoke throws at startup when particles are disabled. Buses that lack these optional pieces should behave normally.

In the branch that runs when the electrics go off, the controller calls LigaDesligaMotorEVP5 where that applies and then DesligaTodasAsLuzes. It never touches the air conditioning, so estadoArCondicionado, ehPraTocarArCondicionado1 and ehPraTocarArCondicionado2 keep their values. ASsomArCondicionado1 and ASsomArCondicionado2 are looping sources, so they go on playing. Cutting the electrics should put the AC back to state 0, clear both play flags and stop both sources through StopAudio. I assume StopAudio copes with a source that was never created. That needs a check, because a bus can have only one AC clip or none.

TocaValidador and TocaCatraca read ASsomValidador.isPlaying and ASsomCatraca.isPlaying directly. When those sources were never created, which is probably the case with sound disabled or no clip, this throws. For the turnstile it also skips the animation setup. I'll guard with the Unity boolean operator so a missing source counts as "not playing". The method then still reaches TocaSom, which presumably handles null, and goes on to set podeAnimarCatracaATU1. The turnstile then turns without sound. I'll update the doc comment to say this.

At startup, when particles are off, the code runs Destroy(fumacaEscapamento.gameObject) unconditionally. That fails on buses that have no exhaust. Adding a truthiness check on fumacaEscapamento is enough, and the comment should say "where the bus has one". I'm not restructuring the try/catch before it. The other fixes in the legacy-shader controller are separate.

The test should build an EVP5 bus with both AC clips assigned and fumacaEscapamento set to null. That makes the startup path cover the smoke guard when particles are off. It then presses the air-conditioning input and asserts that somArCondicionado1 is playing. Next it presses the electrics input and asserts that neither AC clip is playing anywhere. It also checks that the host recorded no errors, which pins down that the null-smoke path no longer throws.